The age gate's X (BtCancelar) should just close the gate and return the player to whatever panel opened it. That is the pause panel when "more games" opened it, and the store when its buy button did. Cancelling from the store must not start a purchase, and it must leave the store open so it can still be closed normally, which closes the pause panel with it and resumes the game. Today only the pause path is covered.

The current test opens pause and taps BtMaisJogos. It checks that the age gate is shown, taps BtCancelar, and expects "fail" in the log. Then it checks that the gate is gone, that pause is active again with painelStatus at Pause, and that no Resume fires. After that it opens the store from pause and closes it. That proves the negative callback runs and that pause comes back. It never opens the gate from the store. Since the same gate serves different callers with different listeners, the store case is where stale or wrong listeners would probably show up, for example a purchase being triggered on cancel.

The intended behaviour is that the X closes the gate and its listeners go with it, and the panel underneath is restored. Asserting "fail" pins an internal callback rather than what the player sees, so I'll drop it and the pre-cancel visibility check. I'll keep the checks that matter: the gate is inactive, pause is back, painelStatus is Pause, and there is no resume. The test gets a name that says this.

Then I add the store path: BtLoja, BtComprar, then BtCancelar on the gate. The gate must be closed and the log must contain no "Purchase". Tapping BtFechar on the Compra panel afterwards also shows that the store is still up under the gate. The existing final checks stay: pause and store are both closed, painelStatus is None, and resumes is above zero.